The gameplay screen still uses the old game-server value of `BRIVONOR.ServerType` when it connects and when it checks the connected callback. The enum members have been renamed, so this code has to use the current game-server member. That keeps it compiling and keeps the post-connect login working.

In `GUI_GamePlay`, the code sets `NetworkHandler.Instance.OnServerConnectedHandler` to `OnServerConnected`, then calls `Network.Instance.ConnectTo(BRIVONOR.ServerType.Game)`. The callback compares the server it receives against `ServerType.Game` and calls `Network.Instance.Login()` only on a match. The server-type enum now uses `LoginServer` and `GameServer`. `Network` already reports `ServerConnected(ServerType.GameServer)` and `GUI_Title` checks `GameServer`. Leaving `Game` here probably fails to build. Even if an alias somehow existed, the comparison must use the same member that `Network` reports, or the login after connecting would never run.

The fix is just to rename the member in both places: the connect call and the callback comparison. No logic changes. A quick search of the rest of the project for leftover `ServerType.Game` or `ServerType.Login` references is still needed. A test should check that entering gameplay connects to the game server, that `OnServerConnected` fires with `GameServer`, and that `Login()` then runs.